Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child. Today only ShortNameFragments gets cleared, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later children are left attached. As a result, deleting an element (which calls DeleteChild(null) on it) leaves stale children behind. A null argument should clear every child. Deleting one specific child should still stop once that child is handled.

In this DeleteChild method every branch tests whether objectToBeDeleted is null or matches one particular child, and it returns right after handling that child. A null argument satisfies the first test, so the ShortNameFragments branch runs, the method returns, and none of the other branches is reached. The comment above the first branch even describes this. The code expects null to mean "delete everything", but the early return defeats that. The same pattern appears in many sibling classes. One of them uses else-if chains instead of returns and ends up with the same result.

The smallest fix that keeps the existing structure is to make each return conditional on the argument being non-null. With a specific object, the method still stops at the first matching branch, exactly as it does now. With null, control falls through every branch, and each collection or property gets cleared in turn. I could have split the method into a separate "clear all" path, but the null checks are already in every condition, so the intent is clearly fall-through. A conditional return changes the least. In the else-if variant I turn the chain into plain ifs for the same reason. I also rewrite the misleading comments so they describe the new behaviour.

This has to be applied to every class that shares the pattern, including ones I have not yet gone through. A test should call DeleteChild(null) on an object with every child populated and assert that all of them end up null or empty. A second test should delete a single LongName or Annotation and check that the other children are untouched.